The private-accessor wrappers for the binary vector crossover classes cast arguments that already have the right type. They write `((Type[])(paramTypes))` and `((object[])(paramValues))` before passing them to `Invoke` and `InvokeStatic`. These casts add noise to every call and make the accessors harder to read and review. They should pass the arrays directly, with no change in behaviour.

In this accessor, `Clone`, the static `Apply` and `Cross` each build a local `Type[] paramTypes` and `object[] paramValues`. Each then hands them to `m_privateObject.Invoke` or `m_privateType.InvokeStatic` wrapped in casts to the exact same types. Those casts are identity conversions, so they change neither overload resolution nor runtime behaviour. They only add clutter. I'll drop them and pass `paramTypes` and `paramValues` as they are. I'll keep the outer casts on the return values: they turn the `object` result into `IDeepCloneable` or `BinaryVector`, and removing them would break compilation.

The sibling accessors in this namespace repeat the same pattern. They include the N-point crossover with its `get_NParameter` and four-argument `Apply`, the base crossover's parameter getters and `Apply`, and the vector's `Randomize` overloads. I'll clean those up too so the files stay consistent. The comments that explain static binding to this class's own `m_privateType` stay as they are, and so do the parameter-building code and the member-name strings. Nothing changes at runtime, so I don't need a new test. The existing accessor-based crossover tests should still compile and pass, which confirms that `Clone`, `Apply` and `Cross` resolve to the same members they did before.